Several image filters size their processing region from the input rectangle alone. When the output rectangle is smaller than the input, the filter writes past the locked output area. Each filter should process only the overlap that fits both rectangles, so smaller output rects work correctly.

In this filter, after the blur step, I lock the source over myInputs[0].rect and the destination over myOutputs[0].rect. The IppiSize roi, however, comes only from the input rect's width and height, and the comment next to it says the output must be at least that large. Nothing enforces that. A smaller output rect therefore lets the IPP call write beyond the locked destination. The fix is to clamp each dimension to Math.Min of the input and output rect sizes and to reword the comment to match. I am not changing the lock rectangles themselves, only the region handed to the IPP routines.

The same assumption appears in sibling filters. Some size from the input, some from a clipped output, and one uses ImageData loops for the per-pixel work. Each of those needs the same min-of-both treatment. In the in-place path, only the input size applies.

A test should use an output rect narrower and shorter than the input. It should check that pixels inside the overlap are filtered and that pixels outside the output rect are left untouched. Equal-size rects should give the same result as before.